A handful of names in the drawing and geometry code are misspelled or unclear, and callers have to use them as written. `CF2KMath.IsXYInPolyon` and `DrawItem.DrawtemLine` are typos, and `XY.IsIntersectinLine` is garbled too. Several locals, such as `hHrgn`, `pLayer2`, `source2` and `MM_To_Pixels`, don't say what they hold. The public methods should be spelled `IsXYInPolygon` and `DrawItemLine`, and all of this should read correctly with no change in behaviour.

The public helpers carry typos: `IsXYInPolyon` in CF2KMath, `DrawtemLine` in DrawItem, and `IsIntersectinLine` on XY. Some locals are also misleading. In the overlay drawing routine, the value read with GetDeviceCaps index 88 is commented as pixels per inch, yet it is held in `MM_To_Pixels`. Index 2 is held in `device_Horizontal`, and I would call that `technology`. The list handed to DrawItems as `pickItems` is where highlighted items get stocked. In DrawDataset, the flag passed into the draw calls as `bDrawPenSize1ClipRect` is the `highlight` parameter of those calls. I will give each one the name it means: `dpi`, `technology`, `stockHighlightItems`, `itemsByFeature`, `highlight`, `hRgn`, `drawFigure` and `dataset`. I will also correct the comment that talks about "picking".

This is rename only. The bodies and arguments stay the same, so behaviour stays the same. I considered keeping the misspelled methods as obsolete forwarders, but I'll rename them outright and fix every caller. That means the hit-testing code for text and areas, IsIntersectPolygonByPolygon, DrawItem's switch, DrawDataset, and the tests. Other callers don't need a search, because the compiler will catch any I miss. The existing tests should keep passing under the new names. The point-in-square checks at (10,5) and (5,5) should return true and (15,5) false, and the DrawItemLine call should leave the current pen selected.